The notification settings (how many hours log entries are kept, the control window in hours, and how often vehicles are polled for events) need to read and write the same stored parameters that the rest of the application and the new notices settings screen use. Today they refer to parameter identifiers in the old naming. The polling period is also described as minutes when it is meant to be seconds. Separately, checking whether a GPS record already produced a log entry takes the record id as a 32-bit int, which cannot hold every id.

Each of the three settings properties, TimeForDelete, TimeForControl and TimePeriod, reads its value through Parameters.ReadParTotal with a default ("24", "12", "5") and converts it with Convert.ToInt32. A stored non-integer therefore throws on read. The setters only write through Parameters.SetParTotal when Int32.TryParse succeeds. The keys come from Parameters.NUMPAR and carry the NOTICE_ prefix. Now the parameter identifiers for notifications are being named per setting: delete time, control time and polling period. I point each getter and setter at the matching new identifier so they agree with whatever the monitor and the settings form read. The read and write logic itself stays as it is. I am not changing the TryParse guard or the defaults. The test helpers clear parameter numbers 1, 2 and 3, so these three settings probably map to those numbers. The Parameters definition still needs a look to confirm that before I rely on it.

The TimePeriod documentation and its default comment say minutes. The polling period is meant to be in seconds, so I correct the summary and the comment. The stored default stays "5". Its meaning becomes 5 seconds instead of 5 minutes, so existing installations with a saved value will poll far more often if that value was entered as minutes. The monitor's timer setup still needs a look to be sure it multiplies by 1000 and not by 60000.

IsEventInLog takes an int gpsID and passes it to NoticeProvider.IsEventInLog together with Id. GPS record ids can exceed int range, so I widen the parameter to long. NoticeProvider.IsEventInLog has to accept long too, and so do its callers in this class that hold the id. Otherwise the call narrows the value again or stops compiling.

For tests, I want a round trip through NoticeSetItem. Setting each property and reading it back should return the same value. With no stored row, the getters should return 24, 12 and 5. A further test should check that a logged event is found by IsEventInLog for a GPS id above Int32.MaxValue.